Several Edit > Preference input options are not honoured yet. The directional snap-view command ignores the option that ties the navigation space to whether the workplane is visible. Ending a StreamLine tool with Escape does not bring back the last fired StreamLine tool when that option is on. Users set these options in the dialog and expect the viewport to respect them.

Today the snap-view command, for a non-2D present target, reads the frame from GetDirectionalViewDefinitionMatrix2 and does not look at AutoChangeViewNavigationSpaceBaseOnWorkplaneVisible. So I choose the definition matrix first. If the workplane is visible I call SetWorkplaneSpaceDirectionalViewDefinitionMatrix on the view control manager, and otherwise SetWorldSpaceDirectionalViewDefinitionMatrix. This has to happen before the matrix is read. After the view is set I mark cursorClerk.viewSetBySnapView so that later code can tell the view came from a snap. What reads that flag still needs a look. Tests should check that with the option on, snapping with the workplane hidden and then shown gives the two different frames.

The cancel command calls mo.DeactivateStreamLineTool() directly, so it skips the re-fire logic. I route it through streamLineEngine.DropTool(), which returns false when nothing was active. When the option is on, DropTool also re-fires lastFiredStreamLineTool, but not when the tool it ended was one of that tool's own basic tools. The old guard mo.modelDesigner != null goes away, so this relies on modelDesigner always being set when the cancel runs; I should confirm that. A test should press Escape while a basic tool from another source is active and check that the last StreamLine tool comes back, and that cancelling with no tool active still reaches CurrentOperation.OnActionCancelPerformed.